The player prefab is built in several places: the title scene, the hub scene, the minigame host, and various microgame setups. Each copy differs, with different colour palettes, some with AnimationManager and some without, and only some tagged "Player". Because of this the avatar looks and behaves differently from one scene to the next. We want a single shared way to build the player so every scene gets the same avatar. The title screen should still keep it standing still.

Today this title scene has its own static Player(). It tags the object "Player", adds a SpriteRenderer and a PlayerManager with standStill set, and fills the four wardrobe slots from Wardrobe.Items. It gives every slot a white/red/green/blue palette, gives the body a separate two-colour palette, and attaches a Mouth. The hub scene and the minigame host each have their own near-duplicate. The hub orders its colours differently and adds AnimationManager. The host uses all-white colours and no tag. The microgames call yet other builders, PlayerCharacter.Prefab() and PlayerArt.Make. The divergence comes from copy-paste, not intent. So I will delete the local builder here and point title.playerPrefab at the shared Prefabs.Player(), which the other files switch to as well. The shared builder now uses Wardrobe.Items instead of its private Parts helper.

The only behaviour specific to the title scene is standStill. Rather than giving the shared builder a parameter, I set it afterwards on the returned prefab through GetComponent<PlayerManager>(). That depends on the shared prefab actually carrying a PlayerManager, and I still need to confirm that. The body colours here will no longer be the two-tone skin palette; they will be whatever the shared builder uses. A test should check that the title's playerPrefab has standStill true and the hub's prefab does not, which matters if Art.Prefab ever caches and shares instances.